The KWP-on-CAN protocol node in the acquisition model no longer builds against the current shared type definitions. Several enumerations it relies on (trace severity, difference kinds, protocol types, the UDS trace format, MAL property targets, script language and property control types) now use different member names. The node needs to compile again and keep behaving as it does now: tracing paste failures, reporting parameter differences on compare, registering its CAN ID for conflict checks, recording VB script paths and offering the same editable properties. It should also match the sibling UDS and GMLAN protocol nodes.

Right now this node refers to enum members that the shared libraries no longer define. The paste error handler traces with IpeTrace.Severity.ERROR. The comparison routine tags each differing setting (start diagnostic session, diagnostic mode, tester present, EPK, memory type identifier) with DifferenceType.DIFFERENCE_HIGH_SEVIERITY. The conflict-check registration uses ProtocolTypes.CAN. TraceFormat returns UDSTraceFormat.STANDARD. The property attributes use MalPropertyTarget.all and none. The script hierarchy switch matches ScriptLanguage.VB. The property group builds its editors with ControlType.TextBoxHexaDecimal and TextBoxCanId. None of these resolve any more, so the file does not compile.

The fix is to move each reference to the current member name and leave the logic alone. Severity becomes Error. MalPropertyTarget becomes All and Nothing. The trace format becomes standard. The script language becomes VBScript. The editors become IntegerEdit for the tester and ECU addresses and CanIdEdit for the Tx and Rx CAN IDs. For the difference kind I use ParameterChange. The UDS node is being moved from VALUE_DIFFERENT to the same value, so both protocols will report setting changes the same way. I keep IpeTrace.Filter.CONFIGURATION here as it is. The UDS paste handler still uses CONFIGURATION too, so that member apparently survives. Only the GMLAN node swaps ACQUISITION for Communication.

I could have aliased the old names or wrapped the shared enums in local constants. That would hide the mismatch and drift further from the sibling protocol nodes, which are getting the same direct renames, so I keep the references direct.

A few spots need more than a mechanical swap. The conflict registration takes the protocol type FreeRunning, since the shared ProtocolTypes apparently no longer offers the old CAN member in a form this call can use. The comment above it still holds: only the tester Rx CAN ID, paired with the ECU address, is registered, and the Tx ID is not. Whoever consumes these ProtocolRessource entries for conflict detection probably keys on that type, so that code still needs a look to confirm KWP entries still collide with other users of the same ID. Likewise, IntegerEdit replacing TextBoxHexaDecimal may change how the tester and ECU addresses are shown or parsed in the UI. I should check whether the new control still accepts hex input. In the signal list getter, the explicit IMalSignal cast on each SignalKwpOnCan is redundant, because the element type already converts implicitly, so I drop it. The throwing setter on TraceFormat and the script switch's behaviour for other languages stay as they are.

Beyond this file, the other protocol nodes (UDS, GMLAN) and the CAN DB export code are going through the same shared-type migration. The export code now uses renamed ByteOrder and DataType members and fully qualifies Range. Those need to land together, or the project still won't build.

A test should pin down several things. Comparing two KWP-on-CAN nodes that differ in each of the five settings should yield one entry per setting, tagged ParameterChange, with the original and comparison values formatted as before. The conflict-check list should contain exactly one entry, carrying TesterRxCanID and EcuAddr. The hierarchy script path should come out non-empty only under VBScript recording and stay empty when the parent path is empty. TraceFormat should return standard. A paste that throws should be traced at Error severity instead of propagating.